When the serial link to the unit breaks, the connection status ends up with a different value depending on which screen or routine noticed it. Depending on the place, it reads as failed, disconnected, error, a COM port state, "NO" or a COM error. The status label prints that value, so users see inconsistent wording for the same situation. Any code that checks the status has to know every variant. Every lost-link case should report one consistent offline state, in this routine's serial error handlers and everywhere else, while the existing logging and error messages stay the same.

In this file there are two groups of serial error handlers. The first group logs a port-specific line and sets objCommonDataBo.Status to ConnectonStatus.Failed. It covers the timeout case that reports CommonProperty.TimedoutSerialPort, plus InvalidOperationException, IOException and UnauthorizedAccessException. Each of these handlers then calls ShowErrorMessage("26", "LUC"). The second group, further down, catches the same three exception types and only sets Status to Failed. Other routines handle the same failures but use DISCONNECTED, Error, COMPORT or NO. One status check compares against COM_ERROR.

I am moving all of these onto a single ConnectonStatus.Offline value. The label text comes from Status.ToString() with underscores replaced, so one name gives users one wording. I could instead map the old values to a common display string at the label. That would leave every status check still testing several members, so I prefer to fix the value where it is set. In this file I only change the assignments. The log text, the ShowErrorMessage call and the ThreadAbortException handlers stay as they are. I am also not adding error text to the second group, which sets no message today.

One consequence needs a look. The status timer check currently skips its work when Status equals COM_ERROR. Once that check compares against Offline, every lost-link failure will hit it, not just a COM error, and nothing there restarts the timer. I also still need to check whether any other code compares Status against Failed, Error, COMPORT, NO, DISCONNECTED or COM_ERROR, since those checks would stop matching. One routine refers to the enum as LanvoZo.ConnectonStatus, which is probably the same type.

A test should force each exception type through both handler groups and assert that Status is Offline afterwards. It should also assert that the first group still logs its line and still shows error 26.